The framework tests cover booting and menu navigation, but nothing checks the skill HUD or overlay animation. A pressed skill's pie timer should run and then finish full. A digital counter placed on the skill overlay should draw the expected digits. An overlay that slides in should pass through intermediate positions, settle where it belongs, and slide fully out again when dismissed. Its completion callback should fire exactly once, and it should end up hidden. Without tests pinning this down, changes to timing or drawing could break these visuals unnoticed.

I'm adding two facts to the existing region of FrameworkTests, next to the menu navigation test. The first boots to a level and gets the SkillOverlay through Overlay. It instantiates a PieTimer from the overlay's PieTemplate, initialises it with full alpha, and presses it as a SkillButton. After making the overlay visible, it attaches a DigitalCounter at (10, 10) with an upper bound of 47, set to 25, so the counter needs two digits. After half a second the pie should still be running. After another second and a half it should report Value 100 and a DiskLeft angle of 540. I think that is the full rotation the timer's geometry works out to, but I should confirm it against PieTimer before I rely on the exact figure. I also pin four draws of "texture" for the pie and the digit sequence "2", "5" on the row at y 10. Asserting on the order of the digits catches a reversed or misaligned counter.

For animation, BaseOverlay needs something to call UpdateAnimation every frame. I use a small nested subclass that sets m_fAnimationTarget to 200 and feeds a single Persistent<Rect> starting at y 100 with a rest position of 100. Driving the real base class through a minimal subclass tests the shared code directly, without dragging in an actual panel overlay's other behaviour.

With Engine.Boot(0.1f), AnimateIn should put the rect within 101 to 299 inclusive after 0.3 seconds, meaning it is mid-slide and not snapped. It should be back at exactly 100 after another 0.4 seconds. AnimateOut should end at 300, which is 100 plus the target of 200. The key edge case is that the callback must fire once and not on every frame after the slide completes, and IsVisible must be false at the end.